When a user edits the client phone number or its extension on a claim, the claim is not flagged as changed. Only the document is updated. Phone edits should mark the claim as modified, like other field edits, so the change is noticed and saved along with the rest of the claim.

Today the ClientPhone setter returns early in some cases, stores the new value in _clientPhone, calls SaveClientPhone(value, false) and raises OnChange. Its own comment says that, unlike the other setters, it does not compare with the old value and never sets EstData.Changed. The ClientPhoneExt setter likewise returns if PhoneFormatting.ValidatePhone with PhoneFormats.FreeForm fails on ClientPhone, then calls SaveClientPhone(value, true) and OnChange, again without touching EstData.Changed. The dirty flag therefore stays false after a phone-only edit, and whatever relies on it probably treats the claim as unmodified.

I set EstData.Changed = true in both setters right after SaveClientPhone. I keep the missing old-value comparison, so assigning the same number still marks the claim dirty. That is acceptable for a setter that always saves anyway. I also update the comment to match. Tests should check that setting ClientPhone, and a valid ClientPhoneExt, leaves EstData.Changed true, and that an extension rejected by validation leaves it unchanged.